The month grid layout code in the Android calendar control is hard to read. Its day cell type goes by an alias that differs from the class's real name. The cell size formulas are cluttered with casts that do nothing. A cell height value is computed and then immediately overwritten, and a comment points readers at that dead line. I'd like this cleaned up so the code says what it does, with the same behaviour: identical cell sizes and margins, the same day cells found and laid out, and no change for subclasses that supply their own day cell type.

Today the month grid refers to its day cell as CalendarDayOfMonthControl. That name is only a using-alias at the top of the file for CalendarDayControl, which lives in the same Weltador.Uma.Controls.Calendar.Android namespace. The alias shows up in DayControls (its return type and the OfType filter), in the type check and cast inside the layout loop, in the return type and body of CreateDayOfMonthControl, and in the parameters of SetDayAttributes and SetColors. Someone searching for CalendarDayControl misses all of these uses, and the alias suggests a separate class that does not exist.

Because the alias and the real name are the same type, I can write CalendarDayControl everywhere and delete the alias. The compiled signatures do not change. A subclass that overrides CreateDayOfMonthControl already returns a CalendarDayControl, so it keeps compiling. I'm keeping the method name CreateDayOfMonthControl. Overriders call it by that name, and renaming it would be a real API change, which this cleanup should not include.

The width and margin formulas cast the literals 2 and 1 to float. CellMarginProportionH is a fractional proportion (the comment's example uses 0.05), so it is probably declared as float. If it is, 2 * CellMarginProportionH + 1 is already floating-point arithmetic, and so is the integer span divided by it. The casts add nothing, so I'll drop them. I need to confirm the field's type before I do, though. If it turned out to be an integer, removing the casts would switch the division to integer arithmetic and change the cell sizes. The header view's weekday label formula uses the same pattern, and I'm simplifying it the same way so the two stay in step. Its comment depends on labels lining up over the grid columns.

The vertical sizing has a real piece of dead code. cellHeight is first assigned from the span divided by 4 * CellMarginProportionV + TotRows * (3 * CellMarginProportionV + 1). It is then reassigned from rows + proportion * (4 + 3 * (rows - 1)), and the comment even says the second value replaces the first. Nothing reads cellHeight between the two assignments, and the expression has no side effects. So deleting the first assignment and trimming that sentence from the comment leaves the result untouched. The two formulas do give different numbers, which is why it matters that the second one is the one that survives. cellMargV and everything after it already use the second form.

I'm doing the same kind of tidying in neighbouring files. There are clearer local names in the header and pie-chart code, direct layout coordinates instead of a chain of shuffled temporaries, a single side variable for the button corner radius, and the removal of the int cast on the background colour passed to SetColor. For the colour change I still need to check that the SetColor overload it now picks produces the same colour.

A test should pin down that layout output does not move. For a grid 770 px wide, the comment promises 100 px cells and 5 px horizontal margins. The leftover-width centring and the vertical cell height and margin should come out exactly as they do now for a few sizes, including spans that don't divide evenly. It should also check that DayControls still returns cells in row-major Index order, with separator lines interleaved among the children, and that a subclass override of CreateDayOfMonthControl is still called once per cell.